When Create loads a key from secure storage, any storage failure is treated like a missing entry, and a new key is generated and saved over the existing name. That can silently replace a real key. Only a genuinely missing entry should trigger generating a new key, and other storage errors should reach the caller.

Right now Create calls storage.RetrieveData(name) inside a try block that catches every Exception and discards it. The blob stays null, and the code after it (which I expect generates and saves a fresh key when blob is null) overwrites whatever sits under that name. So a transient I/O error, an access failure or a corrupt read all become "make a new key." That is probably how a valid stored key gets lost. I'll narrow the catch to KeyNotFoundException, which is what a missing entry should produce, and let everything else propagate. This needs System.Collections.Generic imported, and the comment has to describe the new behaviour.

I still need to check that every ISecureStorage implementation actually throws KeyNotFoundException for a missing name. If one returns null instead, the null path still leads to generation. If one throws something else, such as FileNotFoundException, then a first-time Create would now fail. Tests should cover three cases: a missing entry leads to a new key being generated and saved, an existing blob is used as is, and any other storage exception reaches the caller with nothing saved.